The insurance contract service no longer compiles against the current shared enums and entity names. The "percent" payment method value has a different name now, and the `CenterTariffService` entity reference is ambiguous. It needs to build again without changing how contract services are priced or how the diff-center tariff is loaded.

Two spots in this file break the build. When contract service items are mapped, `PaymentMethod` is set to `ComputingDoctorServiceAmountType.Percent`, and that member is now named `PercentOfAmount`. The neighbouring files are adapting to the same kind of enum renames, such as `SupplementaryInsuranceContractType.Percent` becoming `Percentage`. So I point the mapping at the new member name and keep the meaning, a percentage of the amount, which fits `PatientPercent = 100 - item.InsurancePercent`. I should still check that the enum's underlying numeric value is unchanged. If it changed, persisted rows would need a migration, not just a rename.

The local `CenterTariffService? diffCenterTariffPrice` no longer resolves to the entity. Another type with that name is probably in scope, perhaps a service class or namespace. I could add a using alias the way another file does for exceptions, but this is a single declaration, so I fully qualify it as `Domain.Entities.CenterService.CenterTariffService`. The query against `_context.CenterTariffServices` stays as it is. A test should confirm that a percentage-based contract item still maps to the percent payment method, and that a request with `DiffCenterTariffId` still loads the tariff price.